The package-naming method names its locals text, text2 and num, so it is hard to see which value is the resolved name, which is the formatted package name, and which is the overflow count. Give these locals names that say what they hold. Naming behaviour must stay exactly the same: the fallback to the default name, the 254-character cap and assigning only on change.

The method reads the package metadata and takes its Name. If that name is null or empty and defaultName is not, it falls back to defaultName. It then formats the result together with the Guid and Version using the chosen format. When a name exists and the formatted string is longer than 254 characters, it cuts the excess from the name part only and formats again. Last, it assigns ModelPackage.Name only if the value differs. The logic is fine. The trouble is that text, text2 and num hide what each value means, so the trimming arithmetic is hard to check. I'll rename them to name, packageName and excessLength. This is a pure rename, done the same way as similar locals elsewhere in the repository: element2 becomes modelObject, guid2 becomes containerGuid, and filter2 becomes targetFilter.

I leave the control flow, the 254 literal and the format calls as they are. I won't pull the limit into a constant or refactor the overflow case here. One known edge stays: if the part of the format outside the name already exceeds 254, Substring gets a negative length and throws, and the comment documents this. Existing tests should still pass without changes. One worth keeping checks that a 300-character name with a 40-character GUID suffix comes out at 254 characters.